When the user-mode ETW trace session is set up, enabling the App-V shared performance provider can fail. If it does, the cleanup path currently flags and disables the subsystem controller provider, not the shared performance provider. As a result, a failed shared performance provider is never cleaned up, and the controller gets disabled for the wrong reason. Separately, cleanup of the private .NET runtime provider does not disable it by its actual GUID. Each provider's failure should be tracked separately, and teardown should disable exactly the providers that need it.

Each provider on myTraceEventSession_USER except shared performance has a rememberToDisableSession_USER_* flag. The flag is set when EnableProvider returns false, and a later teardown block checks the flags, calls DisableProvider, and clears them. The shared performance provider has no flag of its own. Its failure branch sets rememberToDisableSession_USER_ClientSubsystemController. Teardown already holds a block for that flag which disables ProviderName_SubSysCtrlr. Right after it comes a second, copy-pasted block that checks the same flag, disables ProviderName_SubSysCtrlr again and clears the flag again. Since the first block has already cleared the flag, the second one never runs. So ProviderName_SubSysSharedPerformance is never disabled on that path, and the controller provider gets disabled even when only shared performance failed.

The fix is a dedicated boolean, rememberToDisableSession_USER_ClientSharedPerformance. It gets declared beside the others and set in the shared performance failure branch. It also goes into the combined "any flag set" condition, so teardown is entered when it alone is set. The duplicate block gets repointed so it checks and clears this flag and disables ProviderName_SubSysSharedPerformance. I considered just deleting the dead duplicate block. That would leave shared performance unhandled, and the block is already in the right place in the sequence.

While in teardown, I see that the private .NET runtime block passes ProviderGUID_DotNetRuntimePrivate straight to DisableProvider. It is probably a string, and the string overload likely treats it as a provider name, not a GUID. Wrapping it in new Guid(...) makes the call target the provider by GUID. It is worth checking how that provider is enabled elsewhere so the two paths match. A test should force EnableProvider for shared performance to return false. It should then check that teardown disables that provider, leaves the controller alone unless its own flag is set, and clears the new flag.